The InfoCurrentTests check hovers at half the current power and clicks the same spot. At night, when an inverter produces nothing, that point falls at zero, off the bar, so the tooltip and click checks fail or are meaningless. The test should pass whatever the time of day.

For each inverter the test builds a point with At(zgcGraph, nPower / 2.0, i + 1). It raises MouseMove there and expects the tooltip "nPower W". Then it raises Click there and expects the inverter's details. When nPower is 0, as at night, the point is x = 0. The filled bar has no width, so the mouse is not over anything meaningful and the check depends on edge hit-testing. The outline bar still spans from 0 to aInverters[i].PPeak, as the GetValues assertion just above confirms.

I'll keep the test's intent and move the point only when needed. With power, I hover at half the power as before. With no power, I hover at half of PPeak, which lands on the outline. The expected tooltip text stays nPower + " W", which becomes "0 W". This assumes the outline's hover gives the current power, which probably needs a look in the graph code. I'll also update the comment so it mentions the night case.